The Active Directory item selection dialog still uses the old name for its class selection mode. That mode should now be called object class, matching the other configuration code. Until the dialog is updated it is out of step with that code and probably will not build.

The dialog checks its mode in two places. When loading finishes, it hides m_progress, shows m_status_label, and in class mode adds a "typical" group to m_list. In the background worker, it casts e.Argument to ADItemSelectionMode and, in class mode, reads schemaNamingContext from the rootdse entry. Both checks compare against ADItemSelectionMode.ADItemSelectionClass. The mode enum is probably being renamed to ADItemSelectionObjectClass, in the same spirit as MSADListConfigurationTypeNew becoming MSADListConfigurationTypeAdd. If so, both comparisons must switch together. If only one switched, the UI branch and the worker branch could disagree about the mode.

I could keep the old member as an alias with the same value, but two names for one mode invite the same inconsistency later. Renaming the references directly is cleaner. Whoever opens this dialog and passes the mode still needs a look. A test should pin down that object-class mode fills the typical group and reads schema classes, and that the other modes take their own branch as before.